The relation classes for GiayChungNhanSauBienDong build their field pairs by casting each result of EntityFieldFactory.Create to EntityField2 before handing it to AddEntityFieldPair. Sibling relation classes in OBTELIO.DAL.RelationClasses use the same casting pattern. The casts are noise at best, and they tie this code to one concrete field class rather than to what the factory returns and what the relation accepts. We want these relations to pass the factory's fields straight through, with the same relation semantics as before, consistent across all the relation classes.

Right now the BienDong and GiayChungNhan relation properties each create a ManyToOne EntityRelation and pair the primary key field on the PK side (BienDongFieldIndex.BienDongId, GiayChungNhanFieldIndex.GiayChungNhanId) with the matching foreign key field on GiayChungNhanSauBienDong. Each of these fields is made by EntityFieldFactory.Create and then cast explicitly to EntityField2. The inheritance info assignments on both sides do not depend on the casts, and I leave them as they are.

The cast pins the code to one concrete type. If the factory's return type and AddEntityFieldPair's parameter type already agree, the cast is pointless. If they do not agree, it is a runtime cast that can throw. Dropping it lets the compiler check that the types match. I also considered changing the factory to return EntityField2, but that would spread the concrete type further instead of removing it. I still need to confirm that AddEntityFieldPair has an overload taking whatever Create returns, probably an interface, so the call binds without an ambiguity.

The same cleanup has to be made in the sibling relation classes for GiayChungNhanTruocBienDong, VanBanLuu, TrinhKy and NhanVanBan. In VanBanLuu, one side of each pair is a VanBanLuuFields member rather than a factory call, so the mixed pairing also has to resolve. A test should build each relation and check the relation type, the field names on both sides in PK/FK order, and the inheritance info, so it is clear nothing changed beyond the types.